The motion window misbehaves on bad input and on restarts. Typing a negative or non-numeric value, or leaving a field empty, in the velocity, acceleration, deceleration or position boxes and pressing the absolute-move button throws an unhandled exception. A running loop can also end up with a mix of old and new values. Starting the master again after a stop or a failed start can carry over stale slave and drive bookkeeping, and a failed start leaves the master open. Bad text should simply be refused with the axis untouched, and every start should begin clean.

In btn_AxisMoveAbs_Click the four text boxes go through Convert.ToUInt32 and Convert.ToInt32 straight into the dwVel, dwAcc, dwDec and iEndPos fields. Bad text throws FormatException or OverflowException inside the click handler. Because the assignments run in order, a failure on acceleration leaves dwVel already overwritten. timer1_Tick reuses those fields for every loop leg, so a running loop picks up a half-updated set. I'll parse all four with TryParse into locals and assign the fields only when every value parses, otherwise return. That refuses the input without an exception and leaves a running loop's values as they were. A try/catch around the old calls would not fix the partial overwrite. Parsing into UInt32 still rejects negative velocity, acceleration and deceleration, as the old comment said.

On start, sDeviceInfo should be sized from wTotalSlaves right after ECDAQ_Init, and DevDrvNum reset to zero before the slave loop. Otherwise a second start probably keeps counting drives from the previous run or indexes an array sized for a different slave count. I'm allocating before the wRetVal check. How wTotalSlaves is left when Init fails still needs a look, but the array is unused on that path. When ECDAQ_StartDeviceOpTask fails, the error path already re-enables the adapter combo and rescan button, so it should also call ECDAQ_Close, letting the next Start run Init on a closed master.

The test should clear chk_LoopRun and type "-5" into velocity, then click. It should then restore velocity, empty the position box, and click again. After pumping, the axis must still read StandStill at 0, and a normal move to 3000 must still work afterwards.